The stock-related view-models carry small bits of noise. One exception message uses an interpolated string with nothing in it to interpolate. One lookup loop stores each item in a temporary before adding it. The goal is simpler, easier-to-read code with exactly the same behaviour, so later changes are easier to review.

In this view-model, the check for a missing ItemDeEstoque throws an Exception whose message is written as an interpolated string, but it has no placeholders. The `$` prefix means nothing and makes a reader look for a value that isn't there. Further down, the loop that builds lookup entries creates a LookupItem from detalhe.IdItemDeEstoque and the formatted nome, stores it in a local, leaves a blank line, and then adds it to itens. The local is used only once. I'll drop the prefix and construct the LookupItem inline in the Add call. The message text, the nome format and the pt-BR comment stay exactly as they are.

This belongs with the same cleanup elsewhere: the stray double semicolon in valida, the single-use editou flag, the needless `(Form)` casts in the view, and the empty interpolations in the PDF footer. None of it changes behaviour. A test only needs to pin down that the lookup list still holds one entry per detalhe, with the same id and text, and that the exception message is unchanged.